The report-export test opens the produced .xls as an XML document and looks for the company name in its text. That only works while the file is XML-shaped. The test should instead read the workbook as a spreadsheet and confirm that a cell on Sheet1 holds "Δοκιμαστική Α.Ε.".

Right now the test loads `xls` into an `XmlDocument` and checks that "Δοκιμαστική Α.Ε." appears in `DocumentElement.InnerText`. So it assumes the export is XML. Once the file is a real Excel workbook, it probably won't parse as XML, and even when it does, an InnerText search says nothing about which cell holds the value. Other tests already go through `MsExcelManager` to write workbooks, so I'll read the sheet the same way. I'll use `ReadExcelFileSheet(xls, "Sheet1", false)`, with no header row, so columns come back under generated names such as F2.

Then I assert that some row, cast to `IModel`, has `Cv.ToString(r["F2"])` equal to the company name. This is stricter than a substring search: it pins the exact value and its column. The optional soffice CSV check stays in place. Swapping `System.Xml` for `System.Linq` covers the `Cast`.